When the application starts, nothing makes sure the user-mode filesystem driver is actually ready. If the driver is missing, it should be installed from the cab file shipped in the installation folder. The caller should then get one clear answer: ready, not installable, or some other state.

DriverInstaller can already query the driver through GetDriverStatus and install a cab through CabInstaller.Install, but no single entry point ties them together for startup. So each caller would have to repeat the check, install, re-check sequence and interpret the raw status. I want one method that takes the installation folder and returns a Cbfs.DriverStatus plus the version. It queries the status for AppContext.DriverProductName(). Only when the result is dsNotInstalled does it build the cab path from the folder and StringTable.Text370(). It installs from that cab and queries again, so the caller sees the real post-install state rather than an assumed one.

There are two edge cases. A missing cab returns NotInstalled without attempting anything. dsRunning is mapped to Installed so callers check a single "ready" value, and any other status passes through unchanged. I ignore the rebootRequired flag for now, which is probably worth a second look.

Tests should cover:
- an already-running driver returns Installed
- a missing cab returns NotInstalled
- a successful install re-queries the status and returns the refreshed version